The boss fight entry popup has a song step, but it has no list of the music player's songs, so the player cannot choose which song to take into the fight. That step should show every song in the player's library as a scrollable list, each row giving the title and artist. Tapping a row should pick that song. Songs still cooling down after an earlier fight should appear but not be selectable. Without this, the song page is only a placeholder and the fight cannot be set up properly.

Right now the popup's start-up code subscribes UpdateTotalForce to MusicPlayerNew.OnSongPlay and calls UpdateSong, which fills the title, artist, major and chord texts and sets keyMatch. Nothing lists the songs to choose from. The song cell class exists, but it is only a MonoBehaviour that keeps a row number. The project already uses Tacticsoft's TableView for lists, so I'll use it here too. The popup becomes an ITableViewDataSource and gets serialized references to a songTable and a prototype songCell. I'm turning BossFightSongCell into a TableViewCell so the table can recycle it.

The data source methods stay small. The row count is MusicPlayerNew.Instance.Songs.Count. The row height is read from the prototype cell's RectTransform, so the layout is set in the prefab and not hardcoded. GetCellForRowInTableView tries GetReusableCell with the prototype's reuseIdentifier and instantiates a new cell only when none is free. It then renames the cell by row, which helps in the hierarchy, and calls SetRowNumber. The cell does the per-row work in that override. It looks up the song with GetSongAtIndex, returns early if the song is null, writes the title and artist, and disables its Button when SongsCoolDown contains the song's name. SelectSong forwards the row to the popup's OnSelectSong, which the entry flow probably already has or still needs; that needs a look.

I assign songTable.dataSource right after UpdateSong. Setting it there, and not calling ReloadData myself, means the rows load when the song page next updates. The other steps stay as they are. Wiring elsewhere needs the popup opened from a boss button in MenuController, gated on bossFightIsReady, and a BossFightEntryPopup entry in the PopupManager enum. A test should check that the row count matches Songs.Count, that cooldown songs render non-interactable, that a null song leaves the row untouched, and that recycled cells show their new row's data.